Restoring a backup brings back body stats, program logs, workout logs and programs, but exercises the user created themselves are never restored. After a restore, any custom exercise such as a personal "Cable curl" is missing, and the user has to recreate it by hand. Restore should bring custom exercises back along with everything else, and the backup/restore test should check that it does.

The restore routine calls RestoreGeneric for each stored category in turn, "bodystats" and then "programlogs", followed by Restore for "programs". Nothing in that sequence handles Exercise records, so custom exercises saved through AkavacheDB are not restored. The smallest consistent fix is one more RestoreGeneric<Exercise> call under the key "customexercises", placed next to the other generic restores. Reusing the existing generic path is better than writing a dedicated restorer, because custom exercises are plain keyed records just like BodyStats. I still need to confirm that the backup side actually writes custom exercises under that same "customexercises" key. If it does not, the restore call will find nothing.

For the test, I extend the existing round-trip. Before backing up, it saves a custom Exercise with id and key 10000, named "Cable curl", with IsCustom set. Before restoring, it deletes that exercise along with the body stats and logs. After tapping btnRestore, it asserts that GetExercisesAsync(true) returns exactly one exercise named "Cable curl". Using Assert.Single also catches a restore that duplicates the record. It probably depends on GetExercisesAsync(true) returning only custom exercises, which is worth checking.